The GM reward mail that asks the player for a reply (such as an order number) lets the player type and confirm even when no reply panel is open. The reply input should appear only after the player presses the receive button, inside its own panel with a close button. This keeps the mail view uncluttered, and the reply becomes a deliberate step the player can back out of.

Right now the test treats playerInput and confirmBtn on mailInfo as always usable. It clicks receiveBtn, then confirmBtn directly, and it sets playerInput.value by hand. Nothing requires that the input be hidden until the player asks to reply, and there is no way to dismiss it. I want the input, its confirm button and a close button grouped under a playerInputPanel beneath MailBoxPanel/CenterObj. The panel stays hidden when the mail opens, shows when receiveBtn is pressed, and hides again through inputPanelClose. Putting the controls in one panel is simpler than toggling each widget on its own, and having a close button gives the player a way out. That means the mail view's wiring changes, and probably its prefab too, so the controls live under that path.

The test should drive the controls by their scene paths, not through the mailInfo fields, so it proves the real hierarchy is clickable. It should type into the input rather than setting the value directly. It needs to pin down several things. The input is inactive when the mail first opens. Confirming an empty reply sends no 1611 and shows the MailInfo_UserInput_Invalid tip. Closing the panel hides the input again. Reopening the panel through receiveBtn and submitting "Order 42" still sends SYSTEM_MAIL_CUSTOM_RESPONSE with the mail's time and the typed text.